The diagnosis window shows wrong values for Modular200 variables: the component and the variable value reach the value lookup in each other's places, here and in a sibling lookup with the same code. Refreshing the diagnosis table can also fail when its item collection changes mid-refresh. Both should work.

The fallback at the end of the value lookup calls GetValue_Modular200(VarName, Component, VarValue2, VarValue, PI). The comment above it says the callee declares its parameters as (VarValue, VarValue2, Component) and that they bind by position. So Component goes in as the value and VarValue goes in as the component, and every Modular200 lookup resolves against swapped data. Named arguments would also fix it, but the plain fix is to pass VarValue, VarValue2, Component in declared order and drop the misleading comment. The other lookup has the same swap with ComponentValue and varValue and needs the same reorder. A test should call both paths with distinct value and component inputs and check the resolved result.

Separately, the refresh loop assigns item.Value while it enumerates Items. If anything adds or removes items during that time, probably through change notifications or another update path, the enumerator throws. Iterating over a snapshot taken with Items.ToList() avoids this. Items added during the refresh then wait for the next pass, which is fine here.